Disposing the Skype event provider twice, or subscribing again after disposing it, misbehaves. Dispose releases the connection point, but the provider still acts as if it were connected. Repeated Dispose should do nothing harmful, and a later subscription should hook up afresh and receive events.

Right now Finalize, which Dispose calls by name, takes the instance lock and unadvises each listed sink helper by its m_dwCookie. It then calls Marshal.ReleaseComObject on m_ConnectionPoint. The fields are never cleared after that, so m_ConnectionPoint and m_aEventSinkHelpers still point at the released connection point and the stale helpers. A second Dispose would walk those helpers again and unadvise and release through a dead RCW. An add would probably see a non-null connection point, skip Init, and advise on the released object.

The simplest fix is to null both fields after the release, inside the same locked block. That returns the provider to its state before any add. The existing null checks then make a second Finalize find nothing, and the next add runs Init again. I still need to confirm that the add and remove paths really test m_ConnectionPoint for null. A test should dispose, dispose again, subscribe, fire MessageStatus, and check that the handler hears it exactly once.